In the compare-columns event, choosing the first or second column as the true or false result leaves that result unset. The chosen column's value should be written into ResultTrue or ResultFalse whenever either column option is picked, and the custom option should still clear it.

Right now, when the parameters are rebuilt, ResultFalse and ResultTrue are each checked against "Custom", "Column1" and "Column2". "Custom" clears the parameter with UpdateValue(null). The column keys copy Column1 or Column2 into it. The options actually offered for these results are probably named "FirstColumn" and "SecondColumn", likely alongside the renamed event metadata in the other file. That would explain the bug: no string matches, the parameter is never updated, and whatever value it held before stays there.

I'll match on "FirstColumn" and "SecondColumn" so the comparisons line up with the selectable values. "Custom" stays as it is, and so does the OperatorComp update. Since this is plain string matching, I still need to check that the other places producing these option values, and any stored configurations that use the old names, agree with the new strings. A test should select each option for both true and false results and assert that the parameter ends up holding Column1, Column2, or null.